The ranking list in StarExpeditionRanking, like several other UI screens, places recycled rows with explicit float casts on integer expressions that C# already promotes to float. The casts add noise to simple layout arithmetic. The wanted outcome is the same row placement, written more plainly and consistently with the other screens being tidied.

When StarExpeditionRanking recycles a row during scrolling, it places it at y equal to the negated integer m_n32Index times m_objGrids.cellHeight. It does this both when a row moves from the top to the bottom and when one moves from the bottom to the top. The negated index is explicitly cast to float first. cellHeight is probably a float, so multiplying promotes the negated int anyway and the cast does nothing. Even if cellHeight were an int, the integer product would convert to float in the Vector3 constructor. For any realistic row count the value would be the same. I drop the cast in both places and leave the sign, the order of operations and the hide check that follows unchanged.

The code comment notes that the index can go negative near the top. Negating and multiplying still gives a positive y there, and the range check hides those rows as before. A test should confirm that rows at index 0, a positive index and -1 land at exactly the same y as they do now.